Two failure paths in the GUI code need fixing. When a click handler has no panel, it still goes on to use panel and crashes. In a finally block, a database connection that never opened or was already closed is never disposed, which leaks it. Both paths should end cleanly.

In the click handler, the earlier null check on panel only guards the edit-mode test. Execution then reaches the report condition, which reads panel.ControlPanelController.Count, panel.Grid and panel.Name. With no panel, that dereference throws a NullReferenceException. The comment there even admits this runs when panel is null. I want an early return right after the edit-mode block when panel is null, so a missing panel quietly does nothing instead of crashing. I'm also rewording the comment so it matches the new behaviour.

In the finally block, conn1 is disposed only inside the State == Open branch. A connection that failed to open or was already closed is never disposed. I'll keep the Close call guarded by Open, but dispose whenever conn1 is not null. Disposing a closed connection is harmless.

Tests should cover a click with no panel, checking that no exception is thrown and no report opens. They should also cover a failed open, checking that conn1 is still disposed.